Some callers build selectors and model lambdas at run time, so their result type is known only then and they hold a plain LambdaExpression. Such a model lambda cannot be rewritten onto the entity type, and a query cannot be projected with it. Both should work so dynamic projections can run as database queries instead of needing reflection at each call site.

Today the rewriting helper takes a lambda over TSource and returns one over TTarget with the same result type. It relies on the compiler knowing that result type, so a caller holding only a LambdaExpression has no entry point. I want an overload on LambdaExpression that runs the same TranslatorVisitor<TSource, TTarget>. It returns Expression because that is what Visit returns. Callers that need a typed lambda probably cast the result themselves.

For projection, the result type is also unknown, so there is no typed Queryable.Select to call. One option: find Queryable.Select by reflection and call MakeGenericMethod with the selector's return type. I prefer to wrap the body in Expression.Convert to object and build an Expression<Func<T, object>> over the selector's own parameters. That keeps the call plain, and the provider sees an ordinary Select. Value-type results come back boxed.

Expression.Lambda probably throws if the selector has a parameter that is not of type T, or more than one parameter. I leave that to it. Null source or selector should fail early through Exceptions.ArgumentNull. Tests should pin down that ints and strings come back as the right boxed values, that a translated lambda has a TTarget parameter, and that null arguments throw.